When the music file changes quickly, the info panel can end up showing mixed or outdated details: the title from one file with the album art or file info of another. The panel should always show only the most recently selected file's details.

Right now Update is an async void that awaits GetTitleAsync, GetAlbumArtAsync and GetFileInfoAsync in turn and writes each result into its control as soon as it arrives. If a second file is set while the first is still being read, both calls run interleaved. Each writes to MusicTitleText, AlbumArtImage and MusicFileInfoText whenever its own await finishes. A slow earlier read can therefore overwrite fields already filled by the newer file.

I'll record the latest requested file in a field before doing any work. I'll gather all three values into locals, and after the last await compare the field with the file this call was started for. On a mismatch, this call discards its results. Otherwise it assigns all three together. That avoids adding cancellation tokens through the helper methods. Stale reads still run to completion, but their results are simply dropped. This should work because the field is probably only touched on the UI thread. A test should set two files back to back, with the first read slower, and check that only the second file's title, art and info appear.